On the device update tab of the device settings plugin, four designer controls still have the default names they got when they were dropped on the form. panel1 holds the firmware update section, panel2 holds the upgrade section, and groupBox1 and groupBox2 are thin black separator lines. These names say nothing about what the controls are, so the designer code and any code that touches them are hard to follow. Each of the four should get a name that says what it is for. The form should look and behave exactly as it does now.

The InitializeComponent code builds pnlDeviceUpdate and adds several children to it. One is panel1, at (16, 184), size 240×288. It holds pbarUpdate, lblHexFileName, btnDoUpdate and the lblDeviceUpdate… labels, so it is clearly the firmware update section. Another is panel2, at (272, 184) with the same size. It holds btnDoUpgrade, pictureBox4 and the lblDeviceUpgrade… and lblUpgradePicture… labels, so it is the upgrade section. There are also two 2-pixel-wide black GroupBoxes, 304 high. groupBox1 is at x 264, between the two panels. groupBox2 is at x 520, at the right edge, and is hidden. The nearby gbSeparator1 and gbSeparator2 already use a descriptive prefix. These four are the only panels and separators left with generic names.

The problem is readability only. Nothing is broken. Generic names force a reader to look at a control's children or its coordinates to work out what it is. That matters more on a tab whose layout holds two sections side by side. I'm naming the panels pnlUpdate and pnlUpgrade, to match the btnDoUpdate/btnDoUpgrade pair and pnlDeviceUpdate. I'm naming the separators gbSeparatorMiddle and gbSeparatorRight, which follows the existing gbSeparator prefix and says where each one sits. I considered numbering them gbSeparator3 and gbSeparator4, but the numbers would say nothing about position. Naming them by location makes it obvious that the right one is the hidden one.

Doing this by hand means keeping every occurrence in step. That covers the construction, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls on pnlDeviceUpdate, the child Controls.Add calls, the property blocks and the section comments. The field declarations in the partial class must change to match. The Name string properties should change as well, so that the designer and any lookup by name see the new identifiers. Using the designer's own rename would handle most of this. Either way, the designer file has to come out consistent afterwards.

Everything else stays exactly as it is: Location, Size, TabIndex (27 and 26 for the panels, 24 and 23 for the separators), BackColor, TabStop, Visible=false on the right separator, and the order of Controls.Add. Keeping the add order matters because it sets z-order and docking precedence. The tab order and layout should therefore be identical.

Other code probably touches these controls, for example by hiding the upgrade panel or showing the right separator for some device variants. That code would stop compiling with the old names, so I still need to search the project for panel1, panel2, groupBox1 and groupBox2. I also need to check the .resx. It may hold entries keyed by the old names, such as localized text or images; these controls have no text, but it is worth confirming. Any Controls["panel1"]-style string lookups or localization resources keyed on control names would fail silently rather than at compile time, so they also need a text search.

For testing, a clean build catches any missed code reference. Beyond that, I should open the form in the designer to confirm it loads without errors. Then I run the plugin and check that the update tab shows both sections at the same positions, with the middle separator visible, the right separator hidden, and the same tab order. Any existing UI test that finds controls by name would need the new names.